In the open-server gem reward list, a tier item can break or send the wrong tier when role data exists but has no gem rank entry. Each tier should show zero progress and unclaimed in that case, and the claim request should carry the correct index. That way players see accurate progress and claim the tier they picked.

The setup code reads `equipGemRankData` straight from `roleActivityItemsData` whenever the role data is non-null. If that field is null, later reads of `totalLevel` and `index` throw. The condition for `m_index` is also wrong: it tests `totalChargeEntry`, which looks copied from a charge-reward item, and then reads `equipGemRankData.index`. So the choice of index depends on an unrelated field. When `totalChargeEntry` is set and the gem data is missing, it dereferences null. When the gem data is present and `totalChargeEntry` is null, it falls back to the list position even though a server index exists.

I'll make both checks look at the same thing: role data non-null and `equipGemRankData` non-null. When that fails, use an empty `EquipGemRankItemData` and the tier's list `index`. I'll also fix the comment about `m_index` so it names the right field. I could skip the null check and trust the server, but the existing fallback shows missing data is expected.

Tests should cover three cases. With null role data, and with role data whose `equipGemRankData` is null, the item shows zero progress and `m_index` equals the list position. With both present, it uses the server index.